Two small parsing helpers in the BLL update code put their results into throwaway local variables before returning them. That adds noise without adding meaning. Tidy them so each returns its value directly, with behaviour left exactly as it is today.

The hardware-ID method passes retBytes[0] to CommonHelper.GetNVScanHardwareID, stores the result in a local named ids, and returns it. The plural name is misleading, because it holds a single int. ParseScanderFPGAInfo builds a VersionItem whose Remark is decoded as UTF-8 from data, starting at offset 8 for 122 bytes with leading and trailing NULs trimmed. It assigns that to scanderFpgaInfo and then returns it. Neither local is used for anything else, so returning the expressions directly reads more cleanly.

This is purely a readability change, so I leave the logic alone. The comment explaining that the helper converts the raw byte stays. The offsets, encoding and Trim('\0') are unchanged, and so is the existing handling before the conversion. An exception from a short data array behaves as it does now. No callers need to change, since the signatures stay the same. The existing tests, if any, should still pass. A useful test would check that the Remark comes out trimmed and that the hardware ID matches the helper's output for a known byte.